The helpers that turn native wide strings into managed strings have cryptic names, xu, xt and pl. They appear in every property and StreamOut method that returns a unit or dimension name, abbreviation, plural name or text. A reader can't tell what each one does without looking up its definition. Please give these helpers descriptive names and update every call site to match. Behaviour must stay exactly the same. The point is that the conversion code in the unit and dimension wrappers reads clearly at a glance.

Right now, every string-returning member of the unit and dimension wrappers uses the same three-call pattern. A native accessor such as ss, sw, sg, sh, si or sm, or UnitText and DimensionText in StreamOut, returns a std.wstring pointer. Then xu reads its data pointer, xt reads its size, and pl builds a managed string from the two. These three live in Module1's text section. xu returns s->data, xt returns s->size, and pl calls new string(data, 0, checked((int)size)). That is all they do, but the names don't say so, which is the whole complaint.

I'm renaming rather than folding the three into one helper that takes the wstring pointer. A single helper would be neater, but renaming keeps the call shape identical, so every site changes mechanically and there's no risk of altering what gets evaluated or in what order. The names will be TextChars for the data pointer, TextLength for the size and NewString for the construction. Their bodies stay as they are, so the checked narrowing of the ulong size to int still throws on overflow exactly as before. GC.KeepAlive((object)this) still follows each conversion, so _guts stays alive through the native calls. The odd native accessor names like ss and sg are out of scope here, and I'll leave them alone.

Outside this file, the two StreamOut methods in the unit and dimension classes use the same pattern and need the same edit. Module1's definitions get renamed too. I still need to search the project for any other callers of xu, xt or pl, because a leftover call would simply fail to compile. For tests, I want to pin down that Name, Abbreviation, PluralName, the text members and StreamOut return the same strings as before. That includes an empty string and text that contains non-ASCII characters.